The fixed-limits alarm pane registers its unit, state and event-generation-state controls with the binding type `TwoWay`. That binding type is being renamed to `ReadWrite` across the configurator, so this pane has to follow. Otherwise it stops building or drifts from the other parameter panes. The three controls must stay editable and keep their current role restrictions.

Right now the pane keys everything on `typeof(FixedLimitsServerAlarm)`. It binds `m_cbxAlarmUnit` to `Constants.Unit` with `BindingType.TwoWay` and a role list naming `ServiceManufacturer`. It binds `m_edbState` and `m_edbEventGenerationState` the same way, each with a one-element role array holding the enum's default value. The binding-type member is changing name to `ReadWrite` in the controls-management code, and other panes move to it at the same time. I could keep an obsolete `TwoWay` alias, but then two names would mean the same thing, so I will switch every call site to `ReadWrite` directly. Only the binding-type argument changes here. The role arguments stay as they are.

One thing still needs a look. Other panes are also replacing role values such as `User`, `Independent` and `ReadOnly` with `Any`. If the role enum's members or their order change, the default-valued `new LantariaRole[1]` arrays here could quietly come to mean a different role. I also need to check that `m_dgvAlarmLimits.RegisterControls` no longer uses `TwoWay`. A test should confirm that all three controls are still registered as read-write for the alarm type, and that the unit combo stays limited to `ServiceManufacturer`.